In the Tiger preconfiguration check, the local variable holding the result of GetSupportedIedVersions is named supportedIedTypes, although it holds supported IED versions, not types. The misleading name makes the version-compatibility check harder to read and maintain, so the name should match what it holds.

The method gets a dispatcher from GetPreConfigurationDispatcher, calls GetSupportedIedVersions on it, and keeps the resulting list of strings in a local called supportedIedTypes. Later the device version string is parsed with System.Version.Parse and passed with that list to IsDeviceVersionSupported. If that returns false, a ConfigurationToolException is thrown using text_newerConnpackRequired. Since the code nearby also deals with the device type, calling a version list "types" invites confusion when someone reads the check. This is a naming slip, not a logic bug.

I rename the local to supportedIedVersions at its declaration and at its one use in the IsDeviceVersionSupported call. I leave the method name, the parsing, and the exception paths untouched, including the Version.Parse throw on non-dotted versions that the comment describes. The variable is local, so nothing outside the method is affected, and there is no new behaviour for a test to pin down. Existing tests should pass as they are.